The level pack buttons quietly skip their animations when no Animator is found, so a badly set-up pack just shows the wrong locked state or no "not enough stars" feedback. Setup mistakes like this should fail loudly so they are caught during development.

Today, in Start, UI_LevelPack looks up its Animator and sets "isUnlocked" from levelPack.IsUnlocked only when the Animator is not null. NotEnoughStars fires its trigger under the same guard. Each level pack is meant to have an Animator. The guard doesn't make the code more robust. It hides a broken prefab: the pack stays in whatever default animator state it has, and nobody notices. I'm removing these defensive checks in the other UI and rule scripts as well, so missing wiring throws right away instead of degrading silently.

I could add a warning log or a RequireComponent attribute instead. A log is easy to miss, though, and calling GetComponent<Animator>() directly matches how the surrounding code is being simplified. The risk is that any level pack without an Animator will now throw a NullReferenceException in Start, so I still need to check that every level pack object in the scenes and prefabs has one. A test should confirm two things: after Start, "isUnlocked" on the pack's animator equals levelPack.IsUnlocked, and calling NotEnoughStars sets the "NotEnoughStars" trigger.